The read-only wrapper inside TextureFactoryList has a cryptic private class name, "EO", that says nothing about what it does. Anyone reading the factory method, the constructor comment or the wrapper's Clone has to go find the class to learn that it is a read-only view. Give it a descriptive name so the code explains itself, with no change in behaviour.

The private nested class EO derives from TextureFactoryList and takes the same Data holder through the private constructor. It overrides every mutating member to throw NotSupportedException and sends reads to the shared Data. The read-only factory returns new EO(collection._data), so the view follows later changes to the original list. EO's Clone builds a new EO around the Data of base.Clone(), which gives the copy its own Data. The behaviour is fine. The problem is that "EO" is opaque. Even the constructor's doc comment ("EO wrappers depend on this") has to lean on a name that carries no meaning.

I'll rename it to ReadOnlyTextureFactoryList, which matches the summary comment on the class, and keep it private and sealed. Every use has to follow: the class declaration, its constructor, the construction in the factory method, the construction in Clone, and the mention in the comment on the private TextureFactoryList(Data) constructor. The class is private, so nothing outside the file should reference it. A compile is probably enough to confirm that. Existing tests should still pass unchanged: mutating through the wrapper throws, the wrapper reflects later changes to the source, and a clone of the wrapper is still read-only but detached from the source.